The forward translator no longer lines up with the current shapes of the types it reads. The rename declarations now carry a GUID and a name rather than a from/to pair. The wall type's members have changed. The wall command now takes a type mark rather than a wall type. The translator needs to read the right fields again so that renamed elements still rebind, and so that walls carry correct thickness, function, type name, usage and fire rating.

Right now the rekey lookup groups declared rekeys by To and yields From. The comment above it relies on GUIDs being immutable: the element that still holds a command's GUID under one of its previous keys is the same element, renamed. Each declaration now exposes Guid and Name, so the lookup should be keyed on Guid and yield Name, with the same ordinal comparer. That keeps the rebind a dictionary lookup rather than a scan. The rule that only a previous key can qualify, never a live key of the latest model, stays as it is.

Wall creation is the other broken part. It passes type.Height, Function, WallName, StructuralMaterialName, StructuralMaterialAppearance and ThermalResistance positionally into CreateWallCommand. Those slots now expect thickness, function name, type name, structural usage, kind and fire rating hours, so I need to feed each slot the type member that matches it, not the nearest old name. I also need to switch the trailing named argument from WallType to TypeMark, still filled from the trimmed family-type mark. The curtain-wall, level, family-instance and covering builders are being realigned alongside this. I still need to check that the positional order of CreateWallCommand truly matches these arguments. A test should pin down two things: a renamed element rebinds through its GUID, and a translated wall carries thickness, function, type name, usage, kind, fire rating and type mark from the right source fields.